The folder-linking code checks the server response by comparing LastHttpStatusCode against a bare 200. This happens in several places: after inserting a filing folder, after deleting one, and before recursing into child folders. The magic number hides what is being tested and can drift out of sync between call sites. I want every one of these success checks to state plainly that it expects HTTP OK. The behaviour must stay exactly as it is today.

Right now each branch that updates local state after a server call tests whether the client's LastHttpStatusCode equals the literal 200. The insert path creates a CLinkFolder and updates the suggestion database. The delete path removes the mapped folder and its children locally only on success. The remap path calls LinkedFolders.UpdateCreatedLinkedFolder and, when bRecursive is set, walks subfolders. The same literal appears in a second file with matching logic. Nothing is broken. The problem is readability and consistency: a reader has to know that 200 means OK.

I'll replace each literal with (int)System.Net.HttpStatusCode.OK. The cast is needed because LastHttpStatusCode is compared as an integer, and the enum's underlying value is 200, so every comparison keeps its result. I could add a local constant or a helper such as an IsSuccess property on the client. A helper would tempt me to widen the check to all 2xx codes, and that would change behaviour, so I keep the exact equality and use the framework enum so nothing new is introduced. The comments around these branches still say "HTTP 200", and they stay accurate.

The recursive check uses a non-short-circuit &. I'm leaving the operator as it is. Both operands are plain values, so the result is unchanged, and precedence still binds == before &. Any other file comparing LastHttpStatusCode to 200 probably needs the same edit, so I'll search for it. For tests, it is enough to confirm that a 200 response still triggers local updates and recursion, and that any other status, such as 201 or 500, still leaves local state untouched.